A few methods in the Telbevex.Base.Objects code store a value in a throwaway local only to return it on the next line. This adds noise and trips code-analysis warnings. Please tidy these spots so each returns its value directly, with behaviour unchanged.

In IconFor(TeamTypes b), the code assigns AppIcon.TeamInternal to a local r and then returns r. In the hex-colour parsing routine, it parses three bytes r, g and b from substrings of hex, packs them into a local array named RGB and returns that array. Neither local does any work. The RGB name is also unusual casing for a local. I can return AppIcon.TeamInternal directly and return a new byte array built from r, g and b, and nothing observable changes.

I am only removing the intermediate locals. I am not touching the parsing logic or the fact that IconFor ignores its argument, since that is outside this cleanup. No other files get the same treatment. An existing test should still pass unchanged: IconFor returns TeamInternal for any TeamTypes value, and a hex string like "FF8000" parses to the bytes 255, 128, 0 in order.